Characters outside the Basic Multilingual Plane, such as emoji, come out as EF BF BD replacement bytes in the RadioText output instead of their real UTF-8 encoding. The headline hex is also built from raw UTF-16 bytes, not mapped the way the body is, so headline characters can encode differently from the same characters in the body. Both paths should produce correct, consistent output for any text the user types.

The loop over RTB_TEXT.Text encodes one UTF-16 unit at a time with Encoding.UTF8.GetBytes. A character above U+FFFF is stored as a surrogate pair, and each half passed alone has no UTF-8 form, so the encoder emits EF BF BD twice. I'll use char.IsSurrogatePair(text, i) to detect a pair, take a two-unit Substring, and advance i by the extra unit. I'm choosing this over switching to StringInfo text elements because those would group combining marks, which changes the per-character behaviour the rest of the loop probably depends on. A lone, unpaired surrogate still has a step of 1 and still becomes the replacement bytes, which is acceptable. The bytes in aaa for a pair are now four long, so the TEXT_BODY handling and any length counting that reads aaa needs a look to be sure it copes with four bytes.

For HEADLINE, RT_HEAD_HEX comes straight from BitConverter.ToString(ebuBytes), skipping get_uni16_to_ebu, and then "00" is stripped. I'll map each of the length UTF-16 units through get_uni16_to_ebu(ebuBytes, k*2) before hex-formatting, as the body does. The "00" removal then drops the zero bytes of unmapped characters. That needs System.Linq, which I should check is imported. Tests should cover an emoji producing F0-prefixed bytes rather than EF BF BD, and a headline with a character that get_uni16_to_ebu maps, checking that the hex matches the body's.